The FixturesViewModel partial classes use short, meaningless field names such as fy, jf, gj, ja, je, gk, gq, hn, hr, hk and iz for the fixture cache, the subscription maps, subjects and commands. This makes the cache, subscription and command code hard to read and review, and several comments have to explain what a name means. Every field should have a name that says what it holds, with no change in behaviour.

In this file, fy is the browser fixture cache keyed by node id. It is read for the count in the cache-rebuild log line and looked up by node.Id in RemoveFixtureFromFavourites. The jf field maps each IFaderViewModel to the subscription object it owns. UnsubscribeFromAllTheFaders copies its keys to an array first, because UnsubscribeFromFader removes entries while the loop walks them. I am renaming fy to browserFixturesCache, which matches the public BrowserFixturesCache property, and jf to faderSubscriptions. That includes every use in this file: the log interpolation, the key snapshot, the Remove-and-dispose, and the indexer lookup. The copy of the keys and the dispose only on a successful Remove stay exactly as they are.

The declarations live in other partial files, so the rename has to be applied to all of them together. Otherwise the project will not compile. Those files also hold ja, gj, je, gk, gq, hn, hr, hk and iz, which get names like fixtureSubscriptions, cachedLightNodeId, faderChangeSubject, fpsSubscription and duplicateSelectedFixturesCommand. Comments that spell out the old names, such as the one about gj being written only after a successful rebuild, should use the new names. I should still search for any reflection or string use of the old names. For testing, the existing tests on cache rebuild, favourites removal and fader unsubscription should pass unchanged, since behaviour must not change.